The design-time temp-file helper loops forever when Visual Studio cannot add the temporary TempForm page, for example when the ItemOperations object is unavailable or every attempt fails. This can hang the designer. It should give up and surface the error. Separately, when the designer is disposed and temp-file cleanup throws, the original Global.asax should still be restored so the user's project is not left modified.

Right now the method that creates the temp page spins in a while(true) loop. It increments tempFileIndex, formats "TempForm{0:00000}.aspx", fetches ItemOperations from the DTE, and calls AddNewItem. Any exception is caught and followed by continue. If GetComObjectProperty returns null, the call on io throws a NullReferenceException every time, so the loop never ends. The same happens if AddNewItem keeps failing for some reason that has nothing to do with the name. I'll hoist io out of the try block so the catch can see whether the object was obtained. When io is null, or tempFileIndex has reached 99999 (the last five-digit name), I'll rethrow instead of retrying. The doc comment needs to describe both stop conditions. I'm not adding a retry cap separate from the index limit. The index bound already reflects the naming scheme, and name collisions stay the expected reason to retry. Callers may now see an exception where before they hung, so they probably need checking.

In Dispose, RemoveTempFiles runs before RestoreGlobalAsaxFile with no protection. If removal throws, the Global.asax restore is skipped. Wrapping the removal in try/finally makes the restore always run. Tests should confirm that a null ItemOperations throws rather than hangs, that a collision advances to the next name, and that the restore happens even when removal fails.